Two problems need fixing. Numbers written with a dot as the decimal separator, such as "3.5", are read wrongly, because pt-BR treats the dot as a thousands separator and turns them into a much larger value. Comma-formatted values like "1.234,56" must still parse as 1234.56. Separately, a failure while applying agent permissions should be handled the same way whether or not it comes from SQLite, so the listing does not fail outright.

When extracting the last numeric match in `numeroTexto`, the code first tries `decimal.TryParse` with pt-BR and `NumberStyles.Any`, and only falls back to the invariant culture when pt-BR rejects the text. With `NumberStyles.Any` the thousands separator is allowed, so pt-BR accepts "3.5" and reads it as 35, and the invariant fallback never runs. I'll try pt-BR only when the text contains a comma and let every other value go to `CultureInfo.InvariantCulture`. I keep the existing order instead of replacing it with a separator heuristic, because "1.234,56" still has to resolve through pt-BR. Edge cases to check: a dot-grouped value with no comma, such as "1.234", will now read as 1.234 rather than 1234. That is probably acceptable, but it is worth confirming. Tests should pin down "3.5" → 3.5, "1.234,56" → 1234.56 and "2,5" → 2.5.

In the permission filter, the `catch` only handles `SQLiteException`. Any other failure while reading `individual` or `herdada`, such as a parsing or null problem, would escape the handler and the `diagnosticarUazapi` logging. Widening it to `Exception` sends all such failures down the same diagnostic path.